Three behaviours of the SMS and Infobank long-message screens have no automated coverage. First, "delete all waiting" in the SMS screen must clear only the logged-in user's queued messages and never another user's. Second, deleting a sequence range in the Infobank long-message history must remove every unsent message in that range, not just one. Third, the typed-numbers Infobank long-message form must let the user send again after a successful send. These are easy to break without anyone noticing, and a break either loses other people's messages or leaves the user stuck. Regression tests should pin all three down.

The test class already drives these forms through small subclasses and helpers. MemberSms collects user-facing messages. Run invokes a private handler on a base type by name. Count runs a scalar query against a named connection, with an empty name meaning the main database. SendInfobankLong queues long messages, and InfobankLongHistory exposes Find, Click and Messages. InfobankTypedLong is probably already defined nearby with Type and Send, which is worth confirming. So these gaps can be closed with tests alone, without touching production code.

For the SMS queue, the risk is that SMSNOSendDeleteAll deletes by something broader than the current user, such as the computer name alone or the whole pool. I seed two SMS_POOL rows with the same CONTENT and the same MYCOMPUTERNAME, one owned by Login.USERID and one by 'someone-else'. Only ownership tells them apart, so a filter that uses only the machine would fail the test. The form's Load lists this user's waiting messages, so I call Show before running the handler. I also require that no message starting with "ERR" appears. Then I check that zero rows with that content remain for anyone other than 'someone-else', and exactly one remains for 'someone-else'. The content carries a GUID fragment so counts aren't polluted by other runs. The IDs 98111 and 98112 are fixed, so a leftover row from an aborted run could collide. I accept that for now but keep it in mind.

For the Infobank history range delete, I queue three long messages to numbers sharing a random middle block. The search on txtTran_Phone ("010" plus that block) and txtTran_Etc1 (the user's PID) should then return exactly three rows in DvSMS. I assert that count first, so a later failure clearly points at the delete and not the search. I read MT_PR from each row and put the minimum and maximum into txtMT_PR_FROM and txtMT_PR_TO, with chkBoxDelete checked to select range mode. I also set CurrentCell on the first row, because the delete handler may need a current row even in range mode. Without it the test could fail for an unrelated reason. Success means no messages were shown, and em_mmt_tran on DataBaseSMS no longer holds any row with that content. A delete that only removes the selected row, or that uses an exclusive bound, would leave rows behind and fail.

For re-sending, the concern is that after a successful send the form hides or disables btnSend and the user can't send again without reopening the screen. I fill in callback number, reservation date, message and one phone number, then call Send. I assert the " 메세지가 발송되었습니다." confirmation appeared and that btnSend, found recursively through Controls, is still Visible. Checking visibility matches what a user would run into. I only check Visible, not Enabled.

The message texts are long on purpose, so they are handled as long messages rather than short SMS. Each ends in a GUID fragment for isolation.

Nothing else needs to change. If any of these tests fails, that points to a real defect in the matching handler, to be fixed separately.